In the polyline control, the code that adds a point to the polyline and the helper that judges where a point lies relative to two endpoints use placeholder local names such as num, num2 and num3. A reader cannot tell which value is a squared distance, which is the nearest segment index, and which is the unused out value from the nearest-segment search. The code should be readable and easier to maintain, with names that say what each value holds. Behaviour must stay exactly the same: no change to how points are placed, inserted or appended.

Two methods are hard to read today. In evaluateTwoPoints, sqrMagnitude is the squared length of the segment p0–p1. num2 is the squared distance from point to p0, and num3 is the squared distance to p1. The method returns -1 when the point lies beyond p0, 1 when it lies beyond p1, and otherwise falls through to code below. When both distances exceed the segment length, it picks whichever endpoint is closer. In the add-point method, num2 is the index returned by SegmentsMath.findNearestSegment. num is its out parameter, and an existing comment already says that out value is ignored. The index then picks one of three cases: the first segment, the last segment (Count - 2), or a middle segment handled by _addPoint.

The problem is only readability. The fix is to rename locals to what they hold: sqrDistanceToP0 and sqrDistanceToP1 in the helper, and segmentIndex for the nearest segment. For the out variable I use secondSegmentIndex. That is probably what findNearestSegment reports there, and I still need to check its signature to confirm the name fits. I keep sqrMagnitude as it is, since it already reads fine next to the new names. I also leave the comparisons, the return values and the branch layout untouched. A larger restructure, such as merging the first and last segment branches, would risk changing behaviour and is not what is wanted here.

Every use has to be renamed together: the strict < and > comparisons in all four conditions of the helper, and the index arithmetic in the last-segment branch (segmentIndex and segmentIndex + 1 passed to evaluateTwoPoints, and the Insert at segmentIndex + 1). If one occurrence is missed, the compiler reports an unknown name, so the risk is low. The variables are local, so nothing outside these methods changes.

Tests should pin down the current behaviour, not new behaviour. A point beyond the start of the first segment should become the new first point. A point near the first segment but between its ends should go in at index 1. A point past the end of the last segment should be appended. A point inside the last segment should be inserted at segmentIndex + 1. Middle segments should still go through _addPoint.